When the player switches weapons, the floating weapon-name message pops up in the wrong spot instead of above the player. It should appear at the player's position, so the player can see at a glance which weapon they just equipped.

At the end of the weapon change, WeaponHandler posts the localized display name through MessageSystem.SetNewMessage. It passes Camera.main.ScreenToWorldPoint(transform.position). But transform.position is already a world position, not a screen point. Running it through ScreenToWorldPoint treats world units as pixels, so the message lands somewhere unrelated to the player. The fix is to pass transform.position unchanged. The alternative would be a WorldToScreenPoint conversion here. That would only be right if SetNewMessage expects screen space, and it probably converts world to screen itself. Converting twice would break it again. I still need to look at SetNewMessage to confirm it accepts a world point.

The test should change the weapon, for example to a handgun, and find the shown "Weapon.Handgun" label. Its x position should match Camera.main.WorldToScreenPoint of the player within about one unit. That pins down the placement regardless of how the camera is set up.